The font picker dialog still reaches the shared settings, text and language helpers through `modGlobals`. The rest of the project, such as `frmMain`, uses `Globals` (for example `Globals.cFileSel`). The dialog needs to point at the same shared objects so the project builds cleanly. Font choices should still load, translate and save exactly as they do now.

Today `frmPickFont` qualifies every call to the shared helpers with `modGlobals`. It reads and writes the per-item font keys through `modGlobals.cSettings.sGet` and `sSet`. It matches the saved font name against the combo list through `modGlobals.cText.StringsEqual`, and it translates itself through `modGlobals.cLang.TranslateForm`. Elsewhere the code reaches these shared instances through `Globals`, for instance `Globals.cFileSel.GetPath` in `frmMain`. The shared container has probably been renamed, which leaves this form pointing at a name that no longer matches. I will switch each qualifier to `Globals`. I also still need to search the rest of the project for any remaining `modGlobals` references.

I could drop the qualifier entirely or add an import alias for the old name. Spelling out `Globals.` matches how the other files refer to these objects, and it avoids two names for one thing. Behaviour must not move. The keys stay `ItemName & "FontSize"` and `ItemName & "FontName"`, and the defaults stay "10" and "Segoe UI". An unlisted saved name should still leave nothing selected in `cmbFontName`. A test should open the picker for an item such as "List" and confirm it shows the stored size and name, or the defaults when none are stored. It should then confirm that `SaveCurrentFont` writes the chosen values back under the same keys.